The shot code in this file is hard to follow because its local variables have meaningless names such as re, rrr, spp, aa, zzz, vvv, vvv2 and rr. A reader has to trace each one into a set_obj call or a distance test to learn what it holds. Other shot classes in the project are getting the same cleanup, and this file should match them so the spawn, chip-burst and hit-test code reads the same way everywhere. Nothing a player sees may change: spawns, random draws, hit results, damage totals and returned positions must all stay exactly as they are.

In the spawn branch, three locals feed set_obj. re is the starting velocity, fixed at (0, 1.25, 0). rrr is a Vector4 rotation whose Z is r.Z plus a random offset in [-2.5, 2.5). spp is a Vector3 whose Y is a random value up to 30, and it goes in the spin slot. In the chip burst, aa is a roll angle of 180 ± 72.5 that goes into the Z of the chip's Vector4. The hit test first rejects on zzz, the Z difference, then builds vvv, the difference in position, and compares its XY projection vvv2 against get_hit_range() + H.X². get_pos fills rr with the position and returns it. The code works, but none of these names tells a reader what the value means.

I want names that say what each value is, and I want them to be the same names the sibling shot files are moving to. There, the velocity becomes vel, the spin vector becomes spin, the position difference and its XY part become diff and diff_xy, and the midpoint used for sparks becomes mid_pos. So here re becomes vel, spp becomes spin, vvv becomes diff and vvv2 becomes diff_xy. For rrr I choose roll, because only its Z is set and it is an in-plane roll angle. For the same reason aa becomes chip_roll, and I update the comment above it so it still names the variable it describes. zzz becomes dz, which fits the XY names beside it, and rr in get_pos becomes pos.

The XY hit test is close to identical across several shot classes, so a shared helper is an obvious option. I am not taking it. The threshold terms and the early Z reject differ slightly between files, and folding them together risks changing which shots count as hits. This pass should be a rename with no change in behaviour. A helper can come later as its own change.

The main risk in a rename is that a new name collides with a field or another local in the same scope. vel, spin, roll, pos, diff and dz are all common words, so I need to check that the enclosing methods do not already declare them and that the class has no field they would quietly shadow. C# reports a clash between two locals as a compile error, but shadowing a field compiles silently. I also keep every expression in the same order, so the calls to rnd.NextDouble and rnd.Next happen in the same sequence and the random stream is unchanged. The bound check in get_pos stays as it is in this pass. Whether it should be a strict less-than is a separate question that needs its own look.

No code outside these methods refers to these names, because they are locals. The comments that mention a variable must be edited along with it; the chip comment is the one that names aa directly. The other shot files are renamed in the same sweep, so the vocabulary ends up consistent across them.

A test should confirm that behaviour is identical. With a fixed seed, a spawn should call set_obj with the same position, velocity, roll, spin and colour as before, and set the same HP and damage values. The chip burst should produce the same sequence of roll angles. A set of shots arranged around a probe point should give the same summed damage from the hit check, including shots the Z reject skips and shots sitting exactly on the threshold. get_pos should return the same vectors for valid indices.